Pressing the lock-view button a second time brings the gaze page back, but gazing then unlocks the view faster than the usual one second, because the previous gaze check keeps running alongside the new one. Each showing of the page should need the full second of gaze again.

Right now Refresh starts a new TriggerButton coroutine on UIRoot every time it runs. Hide only sets the shared flag to false, and the comment says that is enough to stop every loop. It is not. TriggerButton sets flag back to true as soon as it starts. So when the page is hidden and shown again quickly, the new loop turns the flag back on before the old one has checked it. The old loop then carries on next to the new one, which probably doubles how fast the gaze time builds up.

A shared boolean cannot tell one loop from another. Rather than adding a generation counter, I'll keep the Coroutine handle that StartCoroutine returns and have Hide stop that handle directly. I'll still clear the flag, since the loop probably reads it. One thing still needs a look: whether StopCoroutine copes with a null handle if Hide runs before any Refresh. The test should press BtnLockView twice, run 0.1 seconds, and assert that the head's y rotation is still 0, so the view stays locked until a full second of gaze has passed.